The host runner's tap, drag and hold commands always touch an object at the centre of its screen bounds. That means a HUD control whose two halves do different things, like the attack/jump pad (left half fires, right half jumps), cannot be pressed on one half or the other from a script. I want scripts to be able to name the point touched. The Job 43 HUD test should then press both fire and jump on the pad.

Today Touch places the touch at bounds.center, so a tap on HUD/attackJump lands on the pad's midline. The Job 43 test gets its fire from `key X` and its jump from a bare tap. It never exercises the pad's left half at all. My plan is to give Touch a point in fractions of the object's bounds, with 0 0 at the top left and 1 1 at the bottom right. The touch position then becomes bounds.x + point.x·width and bounds.y + point.y·height, flipped against Screen.height as before. A fraction keeps scripts independent of screen size, which pixel offsets would not.

The point is optional, with 0.5 0.5 as the default. Parsing goes through a small helper that reads two numbers at a given word index if both are present, so existing scripts keep their centre touches. For drag, the dx and dy come first, so the point is read at index 4. The object-path hold reads it after the seconds, at index 3. The key hold is untouched. The header comment listing the commands needs the new syntax and an explanation of the fractions.

In the test, I replace `key X` with a tap at 0.25 0.5 and the jump tap with one at 0.75 0.5. Everything after that stays as it was. The existing assertions should still hold, and the jump must still count once per press.